Measured values from a multiplexer channel should be forwarded whenever the device stored for that channel is active, whatever concrete device type it is. Today the check only works if that device is a mux input device; readings for other device types are lost.

In both places where a channel reading is handled, the code looks up StoredDevices by base.Id plus "_" plus the channel, casts the result to MuxInputDevice, and reads IsActive before calling FireNewMeasureDataEvent with the device's SerialNumber. The cast is the problem. If the stored entry is any other device type, it throws an InvalidCastException, so the reading never reaches the event even when that device is active. The SerialNumber lookup right after it already works without a cast, and I need IsActive to be readable on the stored type in the same way. Since nothing else has to change, I will check that it is, and then drop the cast in both spots instead of adding type checks or a special case for each device type.

The rest stays as it is. A missing key still throws exactly as it does now, and an inactive device still has its reading discarded. A test should store a device that is not a MuxInputDevice under a channel key and check that its reading is fired when it is active and dropped when it is not. The test should do this for both code paths.